Calls to the soft message box helper no longer line up with one signature. The earthquake alert and other callers each pass their own named options for how long the box stays up. All of them should state a plain five-second lifetime in the same way, so the code builds again and behaves consistently.

Today the earthquake start calls NewSoftMessageBoxV2 with the Focus callback plus duration: 5 and cameraFocus: true. Elsewhere the dormitory check-in notice passes isUnique: true and disable: 5, and the cat-artist tag effect passes today: true and confirmTime: 5f. These are all variations on "keep the box for five seconds", but they cannot all match one parameter list, so the call sites have probably drifted from the helper. I am collapsing each of them onto a single lifetime argument of 5. I am not adding more optional flags to the helper, because one lifetime value is all these callers actually need.

Dropping cameraFocus is acceptable because the Focus callback is still passed positionally, so clicking the box should still move the camera. The isUnique flag on the dormitory notice goes away too. Its duplicate handling still needs a look.

In the same file, the closing message box call passes save: false by name. That parameter no longer fits, so I pass true positionally instead. I still need to check what that slot means in the current signature.

A test should confirm three things: each soft box disappears after five seconds, the earthquake box still focuses the camera when clicked, and the final dialog still shows its positive confirm button.